With the historical toggle on, the map should keep showing the heat areas together with their "Historical Disasters" legend, but the geopolitical footprint lookup, which runs on every idle event even while the footprint is switched off, can hide that legend. Each toggle should show its own areas and legend without disturbing the other.

Today the idle handler in MapWidget runs FindEntityPoints, FindEventPoints and FindGeopoliticalPoints on the same view polygon every time, whether or not the footprint is visible. The historical areas exclude the footprint. When the footprint is off, the geopolitical lookup probably takes the hidden path, and hiding it also hides the shared legend, so the historical legend is lost after the next idle event. I could untangle how the legend is hidden, but it is simpler to look up the footprint only while ViewGeopoliticalFootprint is true. The entity and event lookups keep running unconditionally. I also leave a comment explaining why the lookup is guarded.

The existing map test only checks the historical toggle. I am widening it to a sequence. First it turns on the third toggle and waits for prepareMapLegend with "Historical Disasters" and a polygon filled #1C65F6. Then it turns on the fourth toggle and waits for a "Geopolitical Footprint" legend with a polygon filled #00FFFF. This checks that the guarded lookup still draws the footprint once it is enabled.